The test host's "drag" command fails when an object name contains spaces. Names like "Tree 1" get split, so both "drag X onto Y" and "drag X dx dy" break. The "screen" dump also lists objects scaled to zero, which can never be seen. Tests need multi-word names to work and the screen to show only visible objects.

Right now "drag" only recognises the onto form when there are exactly four tokens with "onto" third. Otherwise it treats a[1] as the name and a[2], a[3] as offsets. Scene names such as "Tree 1" or "Option 1" contain spaces, so a command like "drag Tree 1 onto Backpack" gets misparsed. I will look for "onto" anywhere after the first token. If it is there, the name is every token between the verb and "onto", and the target is every token after it, joined with spaces. If it is not, the last two tokens are the offsets and everything before them is the name. The condition onto > 1 makes sure the name has at least one token. A test should drag a multi-word name both ways.

Screen() currently lists every object that is active in the hierarchy. Some objects are probably hidden by scaling them to zero instead of being deactivated, so they still appear in the dump. I will also filter out objects whose lossyScale.x or lossyScale.y is zero. Then assertions like DoesNotContain "seen Target mark" mean the object is really gone from view. Z scale is left alone, since flat UI can have zero depth.